The connection dialog decides which controls to enable, which provider types get special handling, and how to set up the open and save file dialogs by reading members of the connection's provider driver. Those members currently have opaque names, such as long hex-like strings, so nobody can tell from the dialog what capability each one checks. That makes the form hard to review and easy to break. The dialog should refer to the driver's properties by readable names. What the dialog does for each provider must stay exactly the same.

Right now the block under With _connection.ProviderDriver is almost unreadable. It first checks a negated boolean with an opaque name. Inside that branch it compares another opaque member against ProviderTypeEnum.Access and ProviderTypeEnum.SQLite to hide cmbDataSource for the file-based providers. After that, several more opaque booleans set the Enabled state of the data source, database name, browse, system database and OS-authentication controls. An opaque string is split on commas to get file extensions, and another opaque string gives the text that starts the file dialog filter. The logic may be fine, but I can't check it when every member name is a random token.

These members are probably getting readable names on the driver class itself. So the dialog needs to follow. Each opaque reference maps one-to-one to a named property: SupportsIndexes, ProviderType, SupportsViews, BrowseDatabase, SupportsForeignKeys, IsEncrypted, AutoCommit, ParameterPrefix and FileDescription. I'm keeping every call site bound to the same underlying member it used before. I'm not rewriting the enabling logic while I rename it. That way nothing changes at runtime: the same control gets the same value from the same property. Renaming and changing behavior in one step would make any regression hard to trace.

Some pairings read oddly once the names appear. The database name field is gated on SupportsViews. The system database controls are gated on SupportsForeignKeys. OS authentication is enabled by IsEncrypted and checked when IsEncrypted and AutoCommit are both true. The extension list comes from ParameterPrefix. Whether those driver properties hold what their names suggest, or whether the dialog is reading the wrong one, still needs a separate look at the driver class. I'm not changing which property feeds which control here.

The ProviderType comparison against ProviderTypeEnum.Access stays as it is. In the connection and command code, checks that used ProviderTypeEnum.ADO or ProviderTypeEnum.OleDb are moving to ProviderTypeEnum.Access. That matches this dialog, which already hides the data source combo for Access and SQLite. I should still check that no other form or module compares against the old enum members or the old opaque property names. The build would catch any leftovers, but only if every project that references the driver is rebuilt.

Some edge cases stay the same. If BrowseDatabase is true but ParameterPrefix holds no comma, Split still returns a single element, so Extensions(0) still works. An empty string would also yield one empty element, and DefaultExt would then be blank. Both file dialogs build the filter from FileDescription, the packed string at index 82745 and the first extension, so they stay consistent with each other. The system database dialog reads its extensions from the same property as the main one. The Supports(SupportsEnum.Authentication) branch that sizes the password box is not touched.

A test should pin down the dialog's control state for each provider type after it loads. That means the Enabled and Visible state of cmbDataSource, LabDatabaseName, txtDatabaseName, BtnBrowseDatabase, the system database trio and ChkOSAuthentication. It should also record DefaultExt and Filter on DialogOpenDb and DialogOpenSystemDb. The results should match a snapshot taken before the rename for Access, SQLite, Firebird and a server provider. A driver with BrowseDatabase false should leave both file dialogs unconfigured.